Callers of the rating radio list control cannot use the short forms of its optional-parameter methods. There is no working call to RefreshControl with no argument or with only a value. There is no call to initFromDiscussionComp or initFromInterviewAssessment with just the three leading arguments. These forms should behave as if the trailing optional parameters were left out, so ordinary C#-style calls compile and match the X++ defaults.

This class exposes the full signatures of RefreshControl, initFromDiscussionComp and initFromInterviewAssessment. The full forms take trailing "supplied" flags, and the methods next to them are marked OptionalParameterGeneratedMethod and hidden from the editor. Nothing presents the shorter overloads a caller would expect, so a call that leaves out the optional arguments has nothing to bind to. The sibling rating-control classes in other files are getting the same kind of thin forwarding overloads, and I'm following that pattern so the classes stay consistent.

Each overload forwards to the full method with explicit defaults. The no-argument RefreshControl passes default(int) and true, which marks the value as not supplied. RefreshControl(int) passes the value and false. The three-argument init methods forward with false, false for the two supplied flags. The siblings put DebuggerHidden on these overloads. I should check whether this file needs that too, or whether leaving it off is fine here.

I also need to confirm the flag semantics against the full-method bodies. For RefreshControl, true means not supplied. Yet the init overloads pass false, false even though all three of their leading arguments are given. Tests should pin down which path RefreshControl() takes against RefreshControl(x), and that the three-argument init calls reach the same code as explicit full calls.